The loader's framing and reply-handling code spells out control characters as bare hex values (0x02, 0x03, 0x04, 0x15) in many places: building command headers and footers, building data packets, splitting received frames, and checking reply status. That makes it hard to tell STX, ETX, EOT and NAK apart, and easy to mistype one. The shared communication class already defines names for these characters, so the loader should use those names everywhere the framing characters appear. The bytes sent and the way replies are read must not change.

Right now the loader writes control characters as raw numbers. In the data-packet builder, ETX goes in as (Byte)0x03 after the payload and EOT as (Byte)0x04 after the two checksum characters. SetHeader starts a command string with ((char)0x02).ToString(), and SetFooter appends ((char)0x03) and ((char)0x04) around CalculateSum. On the receive side, Comm_OnComm splits off bytes after the first 0x04, keeps a byte only if it is 0x02 when the buffer is empty, and ends the frame on 0x04. The reply parser compares the status byte at PC_DATA_POS with 0x15 in about seven places: the TCP/IP connect fallback, the permission reply, W0R, the Sub mode reply, transfer start, switch-info write, and the final catch-all.

Nothing is broken, but the bare numbers make the protocol hard to read. 0x15 means NAK only if you know the table, and 0x03 next to 0x04 invites a slip. BaseComm already has named byte constants (bSTX, bETX, bEOT, bNAK) and char constants (cSTX, cETX, cEOT), so I will use those. I won't add local constants in this class, because that would make a second source of truth for the same framing bytes.

Types matter more than they seem. In the packet builder and the receive comparisons I need the byte versions. e.ReceiveData.IndexOf currently takes the literal 0x04, which converts to byte because it is a constant. The replacement has to be a byte for IndexOf to find the right overload, so I will confirm bEOT is declared as a byte constant. In SetHeader and SetFooter I need the char versions. A numeric constant with ToString() would append "3" or "4" as digits, not the control character, and that would corrupt every command and its checksum. So I will check that cSTX, cETX and cEOT are chars with the values 0x02, 0x03 and 0x04, and that bNAK is 0x15.

Some literals next to these stay as they are. The permission reply also accepts 0x0C and 0x30. The mode replies subtract 0x30 to turn an ASCII digit into a Mode_Type. Those are status values, not framing characters. 0x30 is the character '0' and is used arithmetically. 0x0C has no obvious name here, and I won't guess one. The comments that describe layout by index, such as ETX at 275, the checksum at 276-277 and EOT at 278 for a 256-byte Main payload, stay correct because the positions don't move.

Behaviour must be identical. The checksum call still gets the index after ETX for both the count and the write position. The split-before-EOT logic, the discard-until-STX rule, and each NAK branch keep their conditions; only the operand's spelling changes. If any named constant had a different value from the literal it replaces, the effect would be quiet and serious: frames would never complete, or replies would be read as the wrong status. So the values need checking, not just the names.

For tests, I'd pin down the exact bytes. A command built with SetHeader and SetFooter should start with 0x02, have 0x03 before the two checksum characters, and end with 0x04. A Main data packet should have ETX, the checksum and EOT at the documented indices. On receive, a buffer holding one frame plus trailing bytes should split at the first 0x04, and leading noise before 0x02 should be dropped. A reply with 0x15 at PC_DATA_POS should still reach enumError in the transfer-start and switch-info paths. The TCP/IP connect path should still take its NAK branch.